The menu and campaign UI scripts carry redundant casts, throwaway temporaries and stray semicolons that add noise and trigger analyzer warnings. Clean them up so the code reads plainly, keeping the rank text and the leaderboard list working exactly as before.

In MainMenuUIHandler, GetRankText stores the result of PlayerPreferences.pp.GetRank in a local rankString only to assign it to rankText.text on the next line, so I can assign it directly. In the leaderboard loop, each item is created with Instantiate(leaderboardItem, ...) followed by "as GameObject". If leaderboardItem is declared as a GameObject, which I still need to confirm, the generic Instantiate overload already returns a GameObject, and the "as" only hides the type. If the field turns out to have a looser type, dropping the cast would stop the build, so the compiler will catch that.

This is the same cleanup I am doing across the other UI files. The one real risk is casts that select float division. Wherever a float cast is removed, I need to make sure the other operand is still a float, so a fill ratio or percentage does not silently become integer division. For this file, a quick check is enough: the rank label still shows the right text, and the leaderboard items still spawn, reparent and rescale correctly.